When a collectivité has several authority (FN) forms, the label used for display keeps the one with the highest RangForme. It should be the lowest-ranked one, which GetSearchFormes treats as the authority form, so both places agree on which form names an entity. The same fix is wanted for persons and congresses.

The query selects only Collectivite_Forme rows whose IdTypeForme is the authority type, so the ordering by IdTypeForme does nothing. It then orders by RangForme ascending, and the loop overwrites the entry for each id. The last row written wins, which means the highest RangForme is kept. GetSearchFormes treats the lowest rank as the authority form, so the two disagree whenever an id has more than one FN row. Flipping the secondary sort to descending keeps the overwrite-last loop as it is and makes the lowest rank land last. I could instead keep only the first row seen per id, but that reshapes the loop for little gain. The comment needs rewording to match.

The same pattern exists in the Personne_Forme and Congres_Forme lookups, so I'll change them together. A test should give one id two authority forms with different ranks and check that the lower-ranked form is returned. An id with a single form should come out unchanged.